The Kafka consumer background service creates a new dependency-injection scope for each consumer handler and never disposes it. Scoped and disposable services are therefore never released, even after the service stops. Scoped services should be cleaned up once consumption has finished.

Right now `ExecuteAsync` calls `_provider.CreateScope()` inline for every `KafkaConsumerHandler` and passes only its `ServiceProvider`. The `IServiceScope` itself is dropped, so nothing ever disposes it. The same happens when `_handlers.GetOrAdd` already holds an entry for the attribute: the new instance is thrown away, and its scope leaks with it. I will create a single scope with `using var` before the loop over the maps and hand `scope.ServiceProvider` to every handler. Keeping a separate list of per-handler scopes and disposing each one would also work, but a single `using` is simpler.

That only works if `ExecuteAsync` waits for all the handler tasks before it returns. Otherwise the scope is disposed while the loops are still running. I need to confirm this, and the other changed files probably handle it. Sharing one scope means handlers running in parallel share scoped instances, so I also need to check that those services can be used from several threads. A test should show that a scoped disposable service is disposed exactly once after the service stops, and not while consumers are still running.